Unit AI setup passes movement layer masks as bare integers, such as 509952 for the suslik. Nobody can tell which layers a unit treats as blocking or targetable. The masks should spell out the layers they include, and each unit's behaviour should stay exactly the same.

ViewSuslik hands _aiMove.Init a literal 509952 as its layer mask. The other unit views do the same with 509952, 247808, 507904 and 245760 for their move, direction and search calls. The numbers hide their meaning. One oddity is that the penguin warrior's direction mask and the xiang's move mask differ from the rest, and this is hard to spot or reason about. I'll build each mask by OR-ing named Layers members and casting to int, since Init takes an int. For the suslik the members are DefensMilitary, Defens, RoomCore, RoomWall, Obstacle and Ceiling. I prefer this over one shared named constant, because a constant would still hide which layers each call includes, and the masks really do differ per unit and per purpose.

The main risk is that Layers must be a flags enum whose members are already bit values, not layer indices. If they are indices, the OR gives a wrong mask, so I still need to check the enum. A test should pin that each composed expression equals the old literal, for example 509952 for the suslik move mask, so movement and targeting are unchanged.